The pot drop event relies on bare numbers: a 3-second water-fill duration and a theme number of 5 that presumably means the ramen cooking theme. Readers cannot tell what these values mean, and they are easy to get wrong when tuned. Behaviour must stay exactly the same.

Right now `Update` adds `Time.deltaTime` to `fFillWaterTime` while `isFillWater` is set. Once the total reaches 3 seconds it sets `nMoveCnt` to 3 and clears `isFillWater`. Further down, in `VRConfig.gamemode == 0`, the handler returns early unless `GameMgr.GetInstance().nCurThemaNo` equals the literal 5. Neither number explains itself. The 5 in particular hides a link to the theme list that can silently drift if themes are ever renumbered.

For the duration, I'll add a named class-level constant, `FILL_WATER_TIME`, set to 3f, so the `>=` comparison keeps the same threshold. For the theme, I'll use the existing enum, probably `ThemaInfo.Cook_Ramen` cast to int, rather than another local constant. That keeps one source of truth for theme numbers. I still need to confirm that `Cook_Ramen` really has the value 5. If it doesn't, this refactor changes which theme gets past the check. I'm leaving the `nMoveCnt = 3` literal alone for now. A quick check should confirm two things: filling still ends after 3 seconds, and the noodle logic in mode 0 still runs only on the ramen theme.